The type-library selection dialog passes two integer arguments to Engine.DisplayFileDialog under names that do not match the parameters they fill. This makes the call easy to misread. The locals should be named after the parameters they fill, as other DisplayFileDialog call sites are being renamed.

The handler that asks the user for a type library builds a filter and a title, then calls Engine.DisplayFileDialog. It passes a local called dialogFlags holding 131, and a local called options holding OfnFileMustExist | OfnHideReadOnly. Those names read backwards. The value 131 fills the dialog-options slot. The OFN combination goes into the Win32 flags slot that follows the default-extension string. Someone reading "options" next to OFN constants could easily swap them or edit the wrong one. I will rename them to dialogOptions and win32Flags, which matches the names another caller already uses for the same positions. Behaviour stays the same: same values, same argument order, and the same Type.Missing refs.

Other call sites have their own misleading names, such as seqFileIndex for the flags argument and ehr or fileDialogAttchPanel for the trailing refs. I am renaming those in the same pass so every caller uses one vocabulary. This is a rename only, so no new test is needed beyond confirming the dialog still opens and filters as before.